The elevation helper does not fit how the tracking code now uses it. That code awaits elevations for all waypoints from `Maps.ZalnetecAltitudeApi`. The helper, however, is still named after Google, runs synchronously, and always calls a hard-coded Google endpoint. The endpoint needs to be configurable per installation through the `ElevationApiUrl` app setting, falling back to today's address when the setting is absent. Large tracks should not block a thread for every batch. The single-point lookup must keep working for existing synchronous callers.

Today `CalculateElevations` walks the coordinates in batches of 300. For each batch it builds a request URL from a literal Google address and calls `GetResponse` synchronously. It deserializes the results and appends them in batch order. `ELEVATION_API_URL` is declared but never used. `CalculateElevation` wraps a single point in a list and returns the first result, or 0. The tracking code awaits `Maps.ZalnetecAltitudeApi.CalculateElevations`, so the class must carry that name and the method must return a task.

I rename the class and update the nested `ElevationApiResponse.Results` type, which refers to it by name. Anything else still referring to `GoogleElevationApi` needs a look. The base URL becomes `ConfigurationManager.AppSettings["ElevationApiUrl"]` with `ELEVATION_API_URL` as the fallback. This matches the `OptimusWebServiceUrl` pattern being applied to the Optimus client. The method becomes `async` and awaits `GetResponseAsync`. `System.Net.Http` and RestSharp are both imported, so switching to `HttpClient` or RestSharp is tempting. Keeping `WebRequest` changes less, and the existing stream and JSON handling stays as it is.

`CalculateElevation` stays synchronous and blocks on `.Result`. That is only tolerable because every await inside uses `ConfigureAwait(false)`; otherwise a call from a UI thread could deadlock. A side effect is that an HTTP error now reaches `CalculateElevation` callers wrapped in an `AggregateException` rather than a bare `WebException`. Callers that catch `WebException` probably need checking. For the async path, an error status still aborts the remaining batches and faults the task. Null input still yields an empty list. If the configured value already contains a query string, appending "?locations=" produces a broken URL, so the setting has to be a bare endpoint.

Tests should cover four things. First, the request goes to the configured URL when the setting is present and to the default when it is not. Second, 650 points produce requests of 300, 300 and 50, with results in input order so the caller's index-to-waypoint mapping holds. Third, `CalculateElevation` returns the first value, or 0 when there are no results. Fourth, a failing batch faults the returned task.